On the refund history detail page, the 本周 (this week) order list leaves out orders placed on Sunday, because the week's end falls at the start of Sunday. The list should cover every order from Monday 00:00 through the whole of Sunday.

Right now `Utils.WeekEnd` takes the weekday number, with Sunday mapped to 7, and returns `DateTime.Now.AddDays(7 - weekday)` truncated to 00:00. Its own comment says that lands at the start of Sunday, not the end. `GetOrderInfoList(WeekStart(), WeekEnd())` therefore cuts the range off before any Sunday order. I could move the end to Sunday 23:59:59, but that misses anything in the last fractional second, and it relies on whatever comparison the query uses. I'd rather add 8 - weekday and return next Monday 00:00 as an exclusive bound. On a Sunday itself that is 1 day ahead, which is still correct. The query's upper comparison is probably strict, which fits an exclusive end, but I want to confirm that. I also need to check other callers of `WeekEnd` that may display the value or treat it as Sunday.

The test resets the database with `LikeDb.Fresh()` and inserts order W1 at noon on Sunday, computed as `WeekStart().AddDays(6).AddHours(12)`. It then asserts that the week list contains exactly one order with orderId "W1".